The connection-info dump in the controller is noisy. Each loop over connectionsDict and broadcastConnectionsDict declares a throwaway int, assigns it, then prints it. I want this debug output tidied to match the wider cleanup, with exactly the same console text as before.

Right now, for each entry in connectionsDict and broadcastConnectionsDict, the method declares `int local`, assigns it `((ConnectionUDP)con.Value).getAssignedLocalPort()`, and concatenates it into "IP address: ... , Local: ...". The temporary does nothing; it just spreads one statement over three lines in both loops. The same pass elsewhere replaces the hand-rolled Interlocked event accessors with field-like events, drops a redundant ToString, and swaps magic numbers for named constants. This is the same sort of tidy-up.

I'll inline the call into the WriteLine in both loops. The header line and the loops stay as they are, and so does the cast to ConnectionUDP. That means a non-UDP connection still throws an InvalidCastException just as it does today. I'm not adding a pattern match here because that would change behaviour. Nothing else depends on `local`. Any test only needs to confirm that the console output is byte-for-byte unchanged for both dictionaries.